Messages that the adapters post to channel partners get corrupted whenever the XML holds non-ASCII text. Accented hotel names and guest surnames such as "Hôtel Café" or "Müller" reach InnLink and Windsurfer with question marks or broken bytes. Every outbound SOAP/XML post should deliver these characters intact as UTF-8, matching the declared charset.

Right now each send path encodes pInnResponseData to UTF-8 bytes and then decodes those bytes back with Encoding.ASCII. That replaces every non-ASCII byte with '?'. It sets request.ContentLength from the string's character count and writes through a StreamWriter built on ASCII. The header, though, says "text/xml; charset=utf-8". So the body is lossy, and the declared length is only right by accident, because ASCII is one byte per char. With UTF-8 multibyte characters, the char count and the byte count differ, and the length would be wrong.

My plan is to round-trip through UTF-8 and take ContentLength from byteData.Length. The stream gets a UTF8Encoding(false), so no BOM is prepended, because a BOM would add three bytes beyond the declared length and could confuse XML parsers. Writing byteData straight to the stream would also work, but keeping the StreamWriter keeps the edit small. Both posting methods here need this, and the matching code in the other adapter file does too. The tests should send "Hôtel Café" and "Müller" through both the availability and reservation-response paths and assert that both channels receive the text unchanged.